Two sender test suites each build their own crash fixture: a real core of a running process, its crash record, and an application log under the KOMPAS-3D log folder. The log folder path and the program-launch helper are copied in more than one place. Both suites should share one crash fixture so that the copies cannot drift apart.

SenderRulesTests writes its sample log files into SenderJobTests.LogDir, an internal constant on the job test class. ConsoleJobTests in the SysDiagnostic tests keeps a private copy of the same "/tmp/welletec/KOMPAS-3D/Logs" path, along with its own nested Crash class and RunExe helper. SenderJobTests builds its core by hand with sleep, gcore and zstd. I am moving Crash, with the log folder constant and RunExe, into a shared Welletec.Tests namespace. Both senders then start from the same record, message and log. SenderJobTests is left with only a Sender name constant, so its LogDir goes away, and this rules test has to read the path from Crash.LogDir and import Welletec.Tests.

The other option is to keep LogDir on SenderJobTests and let the SysDiagnostic tests point at it. That would tie one sender's tests to another's. The rules test only needs the path, so I leave its file-writing and timestamp logic alone. What the tests must still pin down is that Crash.Dispose deletes only its own app_<pid>.log and the temp folder. Files the rules test writes into the shared folder probably need their own cleanup, and I should check that.